The Bootstrap calendar's error-image check reads DesignMode through an explicit cast of Calendar to ASPxWebControlBase. It works, but the cast is noisy and ties this code to a base type it doesn't otherwise need. The check should read DesignMode directly from the calendar and behave exactly the same.

In the feedback-control setup, showErrorImage is true either when the control is in design mode with ShowErrorFrame set, or when Calendar.IsValid is false. The design-mode part goes through ((ASPxWebControlBase)Calendar).DesignMode. The cast was probably there because DesignMode on the calendar's own type was hidden or not reachable at some point. Other files in this change likely make DesignMode reachable on the calendar type, so I'll check that Calendar.DesignMode resolves to the same value the base-class member gives. A member that hides the base one and behaves differently would quietly change whether the error image shows in the designer.

Keeping the cast would also work, but it leaks the base type into this code for no reason. The rest of the expression stays exactly as it is, and the && and || precedence is unchanged. A test should check that showErrorImage is set for an invalid calendar outside design mode. It should also check that in design mode with ShowErrorFrame on, the Bootstrap 3 and Bootstrap 4+ error markup both still render.